An analytics query row does not keep the code that the analytics service assigns to the request. Without it, there is no way to ask the service later for that request's result. Each query row should be able to store and expose this code.

The analytics query table defines columns for completion date, cache file and the query JSON. Each row has typed accessors in the usual style: a property that reads through GetValue(Of T) and writes through SetValue, plus an Is…Null check. Nothing holds the identifier the analytics service returns. Code that wants to ask for a request's result later probably has to rely on cache_file or query_json. Those fields describe the request, not its handle at the service.

I will add a "code" column of type String in the constructor. It gets a matching code property and an IscodeNull function, with a short summary saying that the result is asked for by this code. I keep it separate from query_json rather than embedding it in the JSON, so that it can be read and checked directly. Rows created before the service replies have no code, so callers should test IscodeNull before reading it. The backing database table and whatever fill or save logic maps these columns probably need the new column too, and that still needs a look. A test should set a code, read the same value back, and confirm that a new row reports the code as null.